Several scripts use unclear or misspelled names, such as a variable called `_string` for the timings dump and a throwaway local for the AudioSource. They also concatenate a redundant empty string. The code should read cleanly and behave exactly as it does now.

In SetMusicStart, Awake fetches the AudioSource into a local called `audios` that is used only once, to set `time` to `timeToStartOn`. I can set that directly on the result of GetComponent. OnDestroy builds a comma-separated string in `_string` by appending `string.Empty + t + ","` for each timing. The leading empty string adds nothing, because `t + ","` already produces a string. I'll rename the variable to `timingsText` so it says what it holds. The file path, the write call and the Awake comment about timing all stay as they are.

DemoProgress has the same dump loop, so I'll make the same change there for consistency. The typo renames in the vortex controllers, `travleSpeed` and `vortexLenght`, go with this cleanup. The public `vortexLenght` in EyeVortexController stays as it is, probably because renaming a serialized field would drop its values in the inspector. No behaviour should change, so a check only needs to confirm that the timings file content and the audio start offset are identical to before.